On the substation detail page, tapping the parent label can open the custom parent picker more than once. This happens after the parent tap setup has run several times. One tap should open the picker once, however often the page sets up that tap.

Right now InitParentTapped makes a new TapGestureRecognizer every time it is called. It hooks a Tapped handler that opens CustomPicker through InitCustomPicker with ParentPicker and UpdateParentVaule, then adds that recognizer to ParentSelectdLabel.GestureRecognizers. Nothing stops this from repeating. If the method runs more than once, maybe from a page lifecycle handler or a data refresh (I still need to confirm which callers can repeat), the label collects several recognizers. Each one fires on a single tap, so the picker opens several times.

The simplest fix is to keep the recognizer in a field the first time it is created and return early when that field is already set. I could instead clear GestureRecognizers before adding, but that would also remove any other recognizers on the label. A test should call the setup twice and check that the label has one recognizer and that one tap opens the picker once.